When editing a problem record in the family and child welfare module, long text in the "Espedig" (namely/details) field gets truncated at 50 characters or fails to save. Users need to be able to save longer descriptions, up to 100 characters, without losing text.

The update command sqlComm3 binds each problem-record column to a parameter. @myEspedig is declared as VarChar with size 50 and mapped to the "Espedig" source column. When the data adapter pushes a row, text longer than 50 characters is cut off, so what users type is quietly lost. The database column and the edit form probably allow more than that. I am widening the parameter size to 100 so it matches the length users need.

I am only changing the size. The type stays VarChar and the source column mapping stays "Espedig". The other parameters, including the Original SourceVersion on @myProblemaDataID, do not change. I still need to confirm that the "Espedig" column in the database is at least 100 characters wide. I should also check any insert command elsewhere that declares the same parameter with 50, or that path will keep truncating. A test should save a 100-character value and read it back whole.